Several numeric lookup getters in the DTCT namespace declare a local string that is set to an empty string and then never read. The affected methods are GetDataFlowLenX, GetDataFlowFactorX, GetDataFlowOffsetX, GetDIDLenX, GetDIDFactorX, GetDIDOffsetX and GetDIDMoveX. Each one creates compiler warnings and suggests an empty-string fallback that these methods cannot return. Please clean these methods up so they carry no dead locals. Their lookup behaviour and return values must stay exactly the same.

Each of these getters loops over a list and compares the argument to a code field. The data-flow getters loop over lstruDataFlow and compare against strDataFlowCode. The DID getters loop over lstruDID and compare against strDIDCode. Each method also declares a string local set to string.Empty before the loop. The locals are strDataFlowLen, strDataFlowFactor and strDataFlowOffset in the data-flow getters, and strName in the four DID getters. In the data-flow getters these locals probably come from string-returning siblings that did return an empty string. The comment in GetDataFlowLenX already says numeric getters use -1 instead, so the string has nothing to do. Nothing in the method bodies reads these locals, so they are dead and only trigger unused-variable warnings.

The fix is to delete the declarations. I could refactor the seven near-identical loops into one shared lookup helper, but that would change structure well beyond the stated need. It would also invite mistakes in the differing return types: int for some, double for the data-flow factor and offset. Deleting the locals is the smallest change with no behavioural effect. I still need to confirm in each body that the name I am removing is not referenced further down. strName in particular is a common name, and I should make sure no later line assigns or returns it.

Nothing else needs to change. A regression test should confirm that each getter still returns the parsed value for a matching code. It should also confirm the not-found result for an unknown code, which is probably -1 for the int getters, and check what the double getters return in that case.